The contribution report skips employees whose surname has two parts separated by a space. Their SKLADKA entries are never matched to the selected employee, because the selection key has no spaces while the name built from the XML keeps inner spaces. Such employees should be reported like everyone else.

Today the loop over each SKLADKA node builds a name from the parent's NAZWISKO and IMIE. It upper-cases and trims each part, concatenates them, and compares the result with the entries in lista_id_pracownikow. Trim only removes leading and trailing whitespace. A surname like "KOWALSKA NOWAK" therefore keeps its inner space, while the key in the list has none, as the existing comment notes. So the Any check fails and those contributions are silently dropped.

My fix is to strip all spaces from the concatenated name before comparing, so it has the same shape as the space-free key. I prefer this over adding spaces back into the keys, because the keys probably come from file names or other code and already drop spaces. Tabs or other whitespace would still survive. A test should take a two-part surname with an inner space and confirm its SKLADKA rows are picked up, while single-part names still match as before.